When spectating a network battle, both players' mulligan results arrive as Ready messages. Today every Ready is applied to the opponent side. The room owner's mulligan then lands on the wrong hand, and the watch never reaches the main phase. A watcher should see each player's mulligan applied to the correct side.

In the receiver's switch, the Ready case always calls ReceiveMulligan with false, meaning the opponent's side. It reads the sender's hand from KEY_IDX_LIST_OPPO. For a normal player that is correct, because a player only ever hears its opponent's messages. A watcher, though, is relayed both players' Ready messages through the playlist. The one sent by the room owner, who is shown as the player, gets treated as the opponent's. The player side's mulligan is probably never completed, so the phase stalls. I am keeping the list read the same, since in both cases it is the sender's own hand after its mulligan.

I want the side decision to be overridable. The base receiver keeps returning false, so players behave as they do today. NetworkWatchBattleReceiver overrides it and compares the message's "vid" with the self viewer id from the network user info, which for a watch holds the owner's id. A message with no vid falls back to the opponent side. The test should set the self viewer id, deal, and feed a Watch playlist containing the enemy's Ready and then the player's Ready. It should then assert that the watch reaches WatchMainPhase and that the sequence number is 2.